The CO2 comparison on each longitudinal reinforcement option is not produced correctly. Each option should show its extra or saved CO2 against the currently selected option, and follow changes to either the reinforcement CO2 factor or the selection, so users can weigh options.

The `diff` stream builds on `WhenAnyValue` over two properties: `ConcreteMaterial.ReinforcementCO2Factor` and `BeamModel.LongitudinalReinforcementOption`. Without a selector, that emits one tuple stream. The code then chains `.CombineLatest` with a two-argument lambda, as if a second stream were there to combine with. Rx's `CombineLatest` needs another observable, so this probably does not compile. Even if some overload resolved, it would not mean "latest of both values". The fix is to pass the lambda straight to `WhenAnyValue` as its selector overload. That already gives the latest pair on every change, and a second combine step adds nothing.

The formula stays as it is: `(option.SteelWeight - (selectedOption?.SteelWeight ?? Mass.Zero)) * reinfCO2Factor`. With no selection, the result is the option's full weight times the factor. `.Publish()` still follows, so the downstream subscribers and their connection are untouched.

A test should pin down three cases:
- With no option selected, the difference is the full weight times the factor.
- With this option itself selected, the difference is about zero, which shows "Baseline".
- When the factor changes, the difference updates.